In AllyBehaviour, the item and spell sound helpers take a parameter called `target`. It actually selects which entry of `charAS` plays the clip, so it is the character slot making the sound, not whoever the item or spell affects. Readers mix the two up and may pass the wrong index. Rename the parameter and update the comment so the meaning is clear. Behaviour must not change.

Right now `ControlItemsSfx(int target, int audio)` and `ControlSpellSfx(int target, int audio, bool repetido)` both use `target` only as an index into `charAS`. `audio` picks a clip from `itemSFX`, `spellSFX` or `spellSFXRepetidos`, and playback happens only when `DataBase.muteSFX` is false. In a battle script, "target" normally means the character receiving the item or spell. Here the number really picks the AudioSource the sound plays from. I am assuming from these helpers that this is the caster's slot, so `casterSlot` says that directly. The comment above `ControlItemsSfx` names the parameter, so I will update its wording to match. The comment above `ControlSpellSfx` only talks about the arrays and muting, so it can stay as it is.

This is a rename only. It touches the parameter names and their uses inside the two methods. Callers pass arguments by position, so they need no change. I should still search for any call that uses the named argument `target:`, because that one would stop compiling. I am choosing a rename over adding checks or new overloads because the problem is readability, not behaviour. The indexing, the mute check and the `repetido` branch all stay exactly the same. There is no runtime difference to test. A compile check is enough, plus a quick listen in game to confirm each character's sounds still come from its own source.